In one of the AgentTests cases, the assignment `CapitalMain main =Run(...)` has no space after the equals sign. This breaks the spacing used elsewhere in the test file and trips formatters and reviewers. The line should follow the normal spacing, and the test's behaviour should stay exactly as it is.

This test creates a Download directory and writes a stray.txt into it. It then calls Run with a login, password, transmit mode 4 and a date range, and stores the result in a CapitalMain variable. Finally it checks that the sorted downloaded files read as "A0228.835" and "B0301.t01". The only issue is that the assignment is written as `main =Run(` with no space after `=`. That is purely cosmetic. The compiler reads it the same way either way, so it cannot change how the test runs or whether it passes.

I will add the single missing space and leave everything else alone: the argument string, the variable name and the assertions. Reformatting the whole file or this method would bury a one-character fix in noise, so I won't. No other file depends on this line. No new test is needed, because the existing assertions should still pass unchanged.